The Products screen has a Preview Report button, but clicking it does nothing. Clicking it should open the Product List report in preview, the same way the other report buttons on this screen open their reports. Right now users cannot look at the list before printing or exporting it.

The Products class already handles OutputToHTML.Click. It calls DoCmdOpenReport with an output view, using the usual On Error GoTo pattern: an error handler that skips error 2501, shows any other error's description in a message box, and resumes at an exit label. Nothing handles PreviewReport.Click, so the button has no effect. The existing comment names view 2 as preview, so I'll add a handler that calls DoCmdOpenReport("Product List", 2). It will follow the HTML handler's structure exactly, including treating 2501 as a silent cancel, so the two buttons behave the same. I don't see a reason to build a separate preview path when the shared helper already takes a view argument.

For the report test, I'll extend the current Products case. It should click PreviewReport first and confirm no message box appears. Then it clicks OutputToHTML and checks that two requests were recorded in order: one with view=2 and no format or folder, and the existing HTML request with its format and folder fields.